The screen base class is the odd one out in the project's naming. Its private fields use snake_case (screen_manager, transition_position, other_screen_has_focus and so on), while its parameters, locals and properties are camelCase or PascalCase. The menu entry class has the same mix. I want the private state in both classes renamed to the camelCase convention the rest of the code follows, with no change to how screens transition, report focus or exit. The public properties must keep their names so derived screens and the screen manager need no edits.

The screen class keeps its state in snake_case private fields: screen_manager, screen_state, transition_on_time, transition_off_time, transition_position, is_popup, is_exiting and other_screen_has_focus. The public properties wrap these fields, and so do Update, UpdateTransition and ExitScreen. All the surrounding names are camelCase or PascalCase, such as gameTime, coveredByOtherScreen, delta and direction, so the fields stand out. Nothing is broken. The convention is just inconsistent, and I want to fix that before more screens get written against it.

I'll use plain camelCase with no underscore or m_ prefix, because that is what the parameters and locals already do. Adding a prefix would bring in a third style. Since every field is private and the properties keep their names (ScreenManager, ScreenState, IsExiting, TransitionOnTime, TransitionOffTime, TransitionPosition, TransitionAlpha, IsPopup, IsActive), derived screens and the screen manager should not notice. The initial values stay as they are: state starts at TransitionOn, both times start at TimeSpan.Zero, and position starts at 1. The comment saying 1 is fully off and 0 fully on stays too. I should still search for any reflection or serialization that looks up these fields by their string names, though I probably won't find any.

The one trap is in Update. Its parameter is already called otherScreenHasFocus, so after the rename the field and the parameter share a name. A bare assignment would just assign the parameter to itself. The field would then stay false forever, and IsActive would report a screen as active even while another screen has focus. The compiler only gives a warning for this. The assignment has to go through this.otherScreenHasFocus. I'd rather do that than rename the parameter, because the parameter name belongs to a virtual method that subclasses override, and I want the signature to read the same.

The rest of the class needs mechanical edits. UpdateTransition reads and clamps transitionPosition. The comparisons stay exactly as they are: the direction sign decides whether the position has to reach at most 0 or at least 1 before it is clamped with MathHelper.Clamp and the method returns false. ExitScreen still removes the screen at once when TransitionOffTime is zero and otherwise sets isExiting. TransitionAlpha still computes 255 minus position times 255.

The menu entry class gets the same treatment: selection_fade and the local fade_speed become camelCase, and the fade arithmetic is unchanged. In the same pass the entry switches its drawing and GetHeight from the manager's TitleFont to EntryFont. That is a visible change and not a rename. It assumes ScreenManager exposes EntryFont, so I need to confirm that the property exists and that its font is loaded before any menu draws.

Tests should check behaviour, not names. Calling Update with otherScreenHasFocus true should make IsActive false, and calling it with false on a transitioning-on screen should make IsActive true. That directly catches the shadowing mistake. Transition tests should check that TransitionPosition moves toward 0 when the screen is uncovered and toward 1 when it is covered, that it never goes outside 0 to 1, and that ScreenState ends at Active or Hidden. ExitScreen with zero off-time should remove the screen immediately, and with a nonzero off-time it should set IsExiting and remove the screen only once the position reaches 1.